In the administration console's "Check for Updates" panel, turning on the enabled checkbox by itself and pressing OK does not give the schedule a next run about one interval from now. Users expect a next run to be scheduled after enabling, the same as in the product's own number box, which reports a text change when first shown.

BrariVanLabeledNumericUpDown wraps a plain NumericUpDown and forwards only ValueChanged. A plain NumericUpDown raises no text change when it first appears. The panel probably relies on the number box's TextChanged to mark the interval dirty and work out NextRun. So if the user only ticks the checkbox, nothing ever fires that path, and NextRun is never computed. The real product's number box reports a text change once it is shown, after the panel has bound its value. I want this control to do the same.

I'll pass a private sealed NumericUpDown subclass to the base constructor. It overrides OnHandleCreated and uses BeginInvoke to call OnTextChanged. Deferring the call lets the panel's binding finish first, so handlers see the bound value and not the default. Raising it straight from OnHandleCreated would fire too early. The test should open the panel, pump messages, tick only enabledCheckBox and click OK. It should then assert that NextRun falls within a few minutes of now plus Interval days.